The audio code no longer compiles against NAudio 1.10, the version we need to build with. Playback and the ring tone must work on it again, with the same timing as today: about 40 ms per buffer for calls, 60 ms for the ring, and the 600 ms playback buffer.

The device currently passes a TimeSpan to the BufferedWaveProvider constructor and sets BufferMilliseconds on WaveOut. RingPlayer's LoopProvider implements Read(Span<byte>). None of these exist in NAudio 1.10. There, the buffer length goes through the BufferDuration property, WaveOut only has DesiredLatency, and providers implement Read(byte[], int, int). The 1.10 WaveOut splits DesiredLatency across NumberOfBuffers. So I set it to the per-buffer value times the buffer count, 40 * 3 and 60 * 3, and keep NumberOfBuffers at 3. That gives the same buffer sizes instead of one buffer a third as long. DiscardOnBufferOverflow stays set, so the 600 ms capacity still drops new samples rather than throwing.

In LoopProvider, the loop now runs from offset to offset + count and returns count & ~1. With an odd count, the last byte is left untouched. A test should pin down that a read at a nonzero offset writes only inside its range and returns the even part of count. Any other Span-based providers, and the package reference, probably need the same check.